The program has no way to be configured without rebuilding it. Users should be able to put a settings.json file in the program's folder with simple name/value pairs and have them picked up. A missing file, a missing key or an empty value should mean "not set" rather than an error.

Right now this file only holds DiagnosticLog, which swallows IOException and UnauthorizedAccessException when it writes. Nothing reads user configuration, so any tunable value has to be hard-coded. I want a small static AppSettings next to it that reads settings.json from AppPaths.Directory, the same folder the rest of the program already uses. A flat Dictionary<string, string> is enough for simple named values and avoids a typed settings class that would need updating for every new option. Wrapping the read in a Lazy means the file is parsed once, on first use, and the thread-safe default covers concurrent callers.

Get should return null for three cases: no file, a key that is absent, and an empty string. That way callers can fall back to their own default. A null result from the deserializer, as with a file containing just "null", also becomes an empty dictionary. Malformed JSON, or values that are not strings, will still throw from the deserializer, and how callers should handle that still needs a look. Tests should cover the missing file, a missing key, an empty value and a normal value. No callers use this yet, so wiring specific settings in probably comes later.